The card readers for the WQ/RPEM input in efdc.inp use meaningless local names. They have num1, num2 and str, and one reader has line1 and line2, where line1 holds the trailing comment and line2 holds the data line. That makes the comments about field counts and error handling hard to check against the code. It also makes the readers look different when they are in fact the same. I want every reader to use descriptive, consistent local names so the code says what each value is. Parsing, error logging and check-in behaviour must stay exactly as they are.

Every card reader here follows the same pattern. It loops on fi.ReadLine() while the line starts with one of the header markers C, E, !, *, $ or #, and stops at end of stream. It hands the resulting line to InputUtilities.ParseDataLine, which returns a count and fills an array of fields plus a trailing text out-parameter. It compares that count against a card-specific threshold. Inside a try it assigns fields through ParseFltSafe and similar calls. It bumps an error tally and calls InputMaster.AddToErrorLog on either an exception or a short line. It calls InputWQRPEM.AddToCheckin only when the tally is still zero.

The trouble is purely readability. The count from ParseDataLine is called num2. The error tally is num1, and the out-parameter that receives the comment text is str. The comments above each threshold talk about "fields required", but the code says num2 > 7 or num2 > 10, so a reader has to remember which num is which. One reader is worse: it names the comment line1 and the data line line2. That inverts the natural reading and makes it look as though it reads two lines.

I will rename num2 to fieldCount, num1 to errorCount and str to comment throughout. In the odd reader, line2 becomes line and line1 becomes comment, which matches its siblings exactly. I considered pulling the repeated header-skip loop and the error/check-in tail into a shared helper, since the code plainly invites it. But that changes structure, and it would need care around the differing AddToErrorLog arguments: some short-line branches pass 1, 1 and others 1, 2. A pure rename keeps each method's behaviour identical and leaves that refactor as a separate, reviewable step.

There are edge cases to keep. The odd reader initialises strArray to null while the others leave it unassigned. I leave that alone because it is harmless. None of the new names clash with any other local or parameter in these methods; the lines shown have only fi, CardNo and the model objects. Every threshold must stay the same: > 7, > 10, > 2, > 5, > 4 and > 3 in their respective readers. The same goes for the per-branch error-log codes, including the three readers where both branches log 1, 2. The header-skip condition, with its case-sensitive StartsWith on the untrimmed line, is untouched apart from the variable name in the odd reader.

Nothing outside these methods should need to change, because every renamed symbol is local. A global search for num1, num2 and line2 in the file is still worth doing to confirm I have caught every method, so that none is left half-renamed and fails to compile. The explanatory comments already describe field counts and logged errors, so they now read directly against the new names and need no edits.

Existing tests of these readers should pass unchanged, since behaviour is meant to be identical. If coverage is thin, a useful test feeds each reader a line at its threshold and one just below it. It should assert that the short line logs an error, leaves values unchanged and skips check-in, and that the full line assigns values and checks in. For the first reader it should also check that 9 or 10 fields keep the porewater concentrations at their prior values. A line that fails to parse should show that earlier assignments persist and check-in is skipped.